The profile wrappers in the remoting layer each refer to analysis types and channels under their own spellings: PeakVue, PeakPhase, EnergyInBands and NoAnalysis here; PEAK_VUE, ONE_X, BANDS, VPHU, BandFilter, Two and CH2 elsewhere. Every wrapper should use the shared enumerations' names: PeakVueAnalysis, BandAnalysis, EnergyInBandAnalysis, OrderAnalysis, Inactive, and Channel1 and Channel2.

This matters because the wrappers decide which remote parameters and alarm limits to expose by comparing these names against the device's valid-analysis list. When a name does not match, order, PeakVue, band and limit parameters can silently fail to appear. The aim is consistent behaviour across all profile types.

Almost every decision this wrapper makes about which parameters to register passes through HasAnalysisType. It takes an AbstractAnalysisViewModel and a string, and I pass it AnalysisEnum.Something.ToString(). The answer depends on whether that string appears among the entries GetValidAnalysisList returns. The check is by name, so the compiler protects the spelling of the enum member only in the sense that the member must exist. If the name I pass does not match what the valid list contains, nothing breaks visibly. The Na to Ne order slots, the PeakVue filter and waveform flags, the band ranges, or the alarm limits in InitAnalysisAlarmLimits simply never get registered.

Right now this file uses PeakVue, PeakPhase, EnergyInBands and NoAnalysis, plus lowercase channel1 and channel2 on ChannelEnum, and it pulls in the GlobalFramework namespace. The sibling wrappers each use their own vocabulary: PEAK_VUE, ONE_X, BANDS_ENERGY, VPHU, BandFilter, EnergyInBand, and ChannelEnum.Two or CH2. Those are probably separate enum definitions in different namespaces that happen to share the names AnalysisEnum and ChannelEnum. Which one a file gets depends on its using directives. I am moving all the wrappers onto one set of names: PeakVueAnalysis, BandAnalysis, EnergyInBandAnalysis, OrderAnalysis and Inactive, and Channel1 and Channel2 on CommonDeviceInterface.Profile.ChannelEnum. In this file I drop the GlobalFramework using so that AnalysisEnum resolves to the shared type and not a local duplicate. I still need to check whether anything else here depended on that namespace.

I could add a translation table in each wrapper that maps the old local names to whatever the valid list produces. That would leave the mismatched vocabularies in place and add yet another place for names to drift apart. It is cleaner to reference the shared members directly and let the compiler flag any wrapper that still uses a removed name. The mapping of old names to new ones is not one-to-one in spelling, so I have to be careful. PeakPhase, ONE_X and VPHU all mean the order or peak-phase analysis that owns the Na to Ne slots, so each becomes OrderAnalysis. The no-analysis sentinel becomes Inactive. BandAnalysis keeps its name here and replaces Band, BANDS and BandFilter elsewhere.

A few edge cases need a look. The usability check returns false only when the valid list has exactly one entry and that entry equals AnalysisEnum.Inactive.ToString(). The new name has to match what GetValidAnalysisList emits for an unused slot, or every empty slot will start looking usable. Band ranges stay registered once when either BandAnalysis or EnergyInBandAnalysis is valid, and that or-condition must survive the rename. SelectedAnalysis is exposed as avm.SelectedAnalysis.ToString(), and GetAnalysis parses strings back. If the shared enum's member names differ from what remote clients have been sending, clients will see different selection values, and I should check that.

Beyond this file, every other profile wrapper and the abstract base need the same treatment, including their InitGapDigitalOutputs channel arguments. One of them also switches from SupportedEvaluations to AvailableEvaluations on a cast measurement view model, which is part of the same move onto shared types. Any other code that still imports the old enum namespaces has to be found and updated too, because a stale using could make AnalysisEnum ambiguous or quietly bind to the wrong type.

For tests, I want a wrapper built over an analysis whose valid list contains OrderAnalysis to expose Na through Ne. A list containing PeakVueAnalysis should expose SelectedPeakVueFilter and UsePeakVueWaveform. A list with only EnergyInBandAnalysis should still expose the Band ranges. A list consisting of just the Inactive entry should be reported as unusable. The alarm limit registration should also be checked per analysis type, and gap digital outputs should be initialised for both Channel1 and Channel2.